The player battle script has some clutter. A few lookups cast their result to GameObject when the value already has that type, and the HP/SP gauge setup at startup shuffles values through a throwaway local `val` that gets overwritten. Please tidy these spots so the code reads plainly and is easier to maintain. Behaviour, including the max-level hiding of the experience bar, must stay exactly the same.

Right now the max-level branch does `(GameObject.Find("PlayerExp") as GameObject).SetActive(false)`. The player-name setup does the same cast on `bsWindow.FindGuiObject("PlayerStatus/PlayerNameText")` before `GetComponent<bsFontSpriteScript>()`. `GameObject.Find` already returns a GameObject, so that `as` is a no-op. I expect `FindGuiObject` returns GameObject too, but I need to check its signature. If it returns something looser, dropping the cast would either fail to compile or change which `GetComponent` gets called. If it's typed as GameObject, removing the cast changes nothing. A null result still throws the same NullReferenceException either way. The gauge init assigns `val = hpMax` twice and feeds `val` into `GaugeValueMax`, `GaugeValue` and `Hp`; for SP it sets `GaugeValueMax` from `spMax` directly and then feeds `val = spMax` into `GaugeValue` and `Sp`.

I'll write `hpMax` and `spMax` directly and keep the assignment order: max first, then value, then the `Hp`/`Sp` property. Setting `GaugeValue` before `GaugeValueMax` could clamp, and the property setters may touch the gauges as well. `hpMax` and `spMax` are only read between these assignments in the lines involved, unless a setter changes them, so inlining gives the same values. A test should start a battle and check that both gauges and `Hp`/`Sp` begin full. It should also level to `getMaxLv()` and confirm the "PlayerExp" object gets deactivated and the name text shows `PlayerName`.